The shared exception types and UI language resources have moved. CrmCustomException and ProgramException now live under ZalvoLio.Common.Exception, and the UILang base strings now live under ZalvoLio.Common.Resources. The BLL class for employee integral and rating records still refers to the old ZalvoLio.Util and ZalvoLio.Resources locations, so it no longer lines up with the rest of the solution. It needs to point at the new homes, and its behaviour must stay exactly the same: custom exceptions are rethrown untouched, and other failures are logged with the unknown-error text and wrapped in a ProgramException carrying the original message.

Every public method in this BLL class uses the same guard around a single DAL call. That covers Insert, Delete, IsExistRecord, InsertIntegralRecord, SelectIntegralRecord, SelectRateAverage, and the method that returns a result with a List. A CrmCustomException gets a bare throw, so it propagates with its original stack. Any other Exception is written to Logger with the UNKNOWN_ERROR string in front and the full exception after it. Then a new ProgramException is thrown, built from ex.Message only. Every reference is fully qualified: ZalvoLio.Util.CrmCustomException, ZalvoLio.Util.ProgramException, and ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR.

The problem is that these types have moved. The exception classes now belong to ZalvoLio.Common.Exception, and the resource class belongs to ZalvoLio.Common.Resources.UILang.Base. The BLL, DAL and ProductModules code all over the solution is being repointed the same way. Because this file spells out every namespace in full, adjusting a using directive would not fix it. Each qualified name has to change. The fix is to rewrite every ZalvoLio.Util exception reference as ZalvoLio.Common.Exception, and every ZalvoLio.Resources reference as ZalvoLio.Common.Resources.

I considered changing to using directives and short names, as the DAL and ProductModules files do after the move. I decided against it because of a naming problem. Once ZalvoLio.Common.Exception is a namespace, writing "using ZalvoLio.Common.Exception" here makes "Exception" riskier to read. It still binds to System.Exception through the using directives, but that is easy to misread. The fully qualified form also avoids any chance that catch (Exception ex) quietly resolves to something else. Other BLL files in the same move keep full qualification too, so the layer stays consistent. I am also keeping the bare throw in the custom-exception catch rather than switching to throw ex, which some neighbouring files use, because a bare throw keeps the stack trace.

The catch ordering matters. CrmCustomException has to stay ahead of the general Exception handler, or custom exceptions would be logged and then wrapped. If the relocated CrmCustomException still derives from Exception, that order stays valid, but it is worth confirming the base type did not change in the move. I also need to check that UNKNOWN_ERROR still exists under the same name on the relocated Base class. The comments in Insert say the full stack trace exists only in the log entry, because ProgramException keeps only the message. That stays true.

Beyond this file, the project needs a reference to the assembly that now hosts ZalvoLio.Common. Any XML doc comments that name the old exception types in cref attributes need updating, as one sibling BLL file does. I should search for leftover occurrences of "ZalvoLio.Util." and "ZalvoLio.Resources." in the BLL project, since a missed one will only show up as a build error. Callers above the BLL that catch these exceptions by their old names also need a look.

A test should check three things against the new types. First, when the DAL throws a CrmCustomException, the same instance reaches the caller and nothing is logged. Second, when the DAL throws any other exception, a ZalvoLio.Common.Exception.ProgramException is raised with the original message. Third, the logged text starts with the UNKNOWN_ERROR string from the relocated resources. Running this for one method such as IsExistRecord probably covers the pattern, since the handlers are identical.